The TR3 reader command builders put each detail command code into the frame as a bare hex byte, such as 0x90, 0x9D, 0x76 or 0x01. Nothing but nearby comments says what each byte means. Several codes are shared between get and set commands, and some differ only in an EEPROM bit, so a wrong byte is easy to miss. I want every builder to refer to its code by a name that matches the command it sends. The bytes on the wire must not change. This makes the protocol readable and keeps future edits from sending the wrong code.

Each command method in this class builds a byte list, adds a one-byte detail code and any payload, and passes the list to constructCmd with a TR3CmdKind of GetParameter or SetParameter. The detail code is a hex literal. GetROMVersion sends 0x90, Restart sends 0x9D and GetRWModelName sends 0x93. GetActionMode and GetRFTagMode send 0x00 and 0x09. GetGeneralIOPortState sends 0x9F. The anti-collision, RF carrier, RF communication and S6700 getters send 0x76 through 0x79, and their setters reuse those same four codes. SetActionMode chooses 0x10 or 0x00 depending on WriteEEPROM, and SetRFTagMode chooses 0x19 or 0x09. Inventory sends 0x01 and StayQuiet sends 0x02.

The trouble is that meaning lives only in comments. Several of those comments exist just to explain that one bare byte equals another, for example that 0x9F is shared with the getter, or that 0x10 and 0x19 set bit 4 for EEPROM. Anyone adding a command, or changing one, has to check the numbers by hand.

I'll switch every literal to a member of TR3DetailCmdKind, cast to byte the same way the code already casts TR3CmdKind values. Each member is named after the method that sends it, such as TR3DetailCmdKind.SetAntiColMode, TR3DetailCmdKind.SetRFTagModeWithEEPROM and TR3DetailCmdKind.Inventory. The enum needs a member for every code listed above. No other file is touched, so I have to confirm that the enum already defines each of these members with exactly the byte it replaces. I could instead use one shared member per get/set pair, or private byte constants inside this class. I prefer one name per operation: each call site then reads as what it does, and the enum lists the whole protocol in one place. The cost is duplicate values. GetActionMode and SetActionMode are both 0x00, GetRFTagMode and SetRFTagMode are both 0x09, both I/O port members are 0x9F, and the four pairs share 0x76 to 0x79. C# allows duplicate enum values. However, calling ToString or parsing in reverse on such a value gives only one of the names, so any logging that prints the enum would be ambiguous. I'll keep that in mind and not depend on those names when decoding replies.

There are edge cases to watch. The cast to byte only stays the same if each member's value fits in a byte. Since these are constants, an out-of-range value should fail to compile rather than silently truncate, but I'll still check the enum's values. The WriteEEPROM branches must keep the EEPROM members on the true side and the plain members on the false side. Payload bytes that follow the code are unchanged, including ScanMode and the option byte, portInOut and portOnOff, the mode and type bytes, and option.ToByte() for Inventory and StayQuiet.

The comments that cite the hex codes, such as "The 0x76 code is shared with GetAntiColMode", stay in place and are still accurate. They could be trimmed later, but that isn't needed for this work. No public signatures change, so callers are unaffected.

A test should capture the exact frame that constructCmd returns for each builder, with fixed rwid and arguments, and compare it byte for byte with the frame the literal codes produce. Both WriteEEPROM branches of SetActionMode and SetRFTagMode need coverage, and so do the shared get/set codes. That pins down that the rename has no effect on the wire.